The activity source files carry long lists of using directives that nothing references any more: Android.App, Newtonsoft.Json, Plugin.Connectivity, several support-library namespaces, Java.IO and more. They clutter every file, hide the real dependencies, and add ambiguity and warnings. Only the imports each file actually uses should stay.

This file opens with about three dozen using directives. Most of them, such as System.Linq, Android.App, the V4 and V7 support widgets, Newtonsoft.Json, Plugin.Connectivity, CalligraphyBindings, pelnonix.daltenia.pod.API, Java.IO, Android.OS and the two ShowCaseView namespaces with the SettingType alias, are probably leftovers from code that moved elsewhere, for example into a shared static Tools class. I mean to keep only what the class still touches: System, System.Collections.Generic, Android.Content, Android.Support.V7.App, Android.Views, Android.Widget, System.Text.RegularExpressions, System.Threading, Android.Locations and SharpShowcaseView.

Dropping the SettingType alias and ShowCaseViewNameSpace needs care. Any remaining reference to SettingType or to Bundle from Android.OS would stop compiling, so I still need to check the rest of the file. I am doing the same cleanup in the sibling activities at the same time. Apart from the new Tools class, the only behavioural edit elsewhere is the nointernet to msg_layout id rename, which depends on the layout resource. The test here is simply that the project builds and that the affected screens still open and work.